When one app mapping entry in the config lacks a Source or a Target, loading stops at that entry. The rest of its array and every later array are lost. A single malformed entry should be skipped so that all valid mappings still load.

Right now the loop over appMappings reads mapping["Source"] and mapping["Target"] and calls ToString() on each one directly. An entry that is missing either key throws at that point. The catch further down then keeps only the arrays that had already finished loading. So one bad entry drops the remaining entries of its own app and every app after it. That is far more than the one broken item.

I want to skip the bad entry right where it sits rather than catch per entry or validate the whole file first. I'll read both keys with the null-conditional operator, so a missing key gives null, and only add to appMappingList when both source and target are non-null. The existing catch stays for other failures. A test should load a config where one array has an entry missing Source in the middle. It should check that the entries after it, and the later arrays, all end up in the dictionary. The same case missing Target should behave the same way.